A few public member names in the coin and tutorial code are misspelled. There is `addCoint` on the coin spawner/controller, `xPotion` and `yPotion` on `Coin`, and `setFnishBoss` on the tutorial. The typos make the code hard to search and easy to misuse. `xPotion` even suggests a potion rather than a position. They should be spelled correctly, with gameplay behaviour left exactly as it is.

Today `ControlCreate.addCoint` adds the coin value to `countCoin` and to the gold in `GameSetting`, then plays the pickup sound. The coin spawner writes the spawn point into `coin.xPotion`/`coin.yPotion` before calling `setMoveEnd`. The boss-finish branch calls `tutorialGamePlay.setFnishBoss()`. These are plain spelling mistakes. I'm renaming them to `addCoin`, `xPosition`/`yPosition` and `setFinishBoss`, in the declarations and at every call site together. Keeping the old names as aliases would only preserve the confusion, so a straight rename is better.

Renames need care here. `Coin.moveCompl` calls `addCoint` directly, and that has to change to `addCoin` in the same step. The only string-named callback is iTween's "moveCompl", and it is untouched. The position fields are public on a MonoBehaviour, so they are probably serialized. Renaming them could drop any values already saved in prefabs or scenes. The spawner overwrites them before use, so that likely doesn't matter, but it still needs a check. I'll also grep the project for any other references, including SendMessage strings. While in `Coin`, I'm dropping the redundant `base.` qualifiers and the temporary vector, which changes nothing at runtime. A quick play test should confirm that coins still fly to the counter and add gold, and that the boss tutorial step still appears.